When older action configurations get their missing category names filled in, the parameter that selects how those names are chosen is called `useLabels`. That name no longer matches what the option does, which is to use the global category names. Callers should read clearly, and both migration paths should keep behaving as they do today.

In `ActionConfigurationRepository`, configurations that lack stored category names are filled in two places. On load, when `HasStoredCategoryNames` is false, the names are filled in memory only. In the migration path, the names are filled, a log line goes through `DatabaseContext.Log`, and the file is saved again. Both calls pass `useLabels: true` to `FillMissingCategoryNames`. That parameter is probably being renamed on the configuration type so it says what the flag really picks: global names rather than labels. Because both call sites use named arguments, the rename breaks them at compile time. They need to be switched to `useGlobalNames: true`.

The value stays `true` at both sites, so what the repository does should not change. I still need to check that the renamed flag in `FillMissingCategoryNames` has the same meaning when true, and not inverted meaning. I also need to find any other callers or tests that pass the old named argument. A test should confirm that loading an older file without stored names yields the same filled names as before, and that migration re-saves them.